The deck builder test covers paging the deck browser with PageDown but stops at checking the bookmark index. We want it to also pin where selection lands after paging forward and back, and that the A-button prompt is still offered. Otherwise regressions in keyboard or controller paging go unnoticed.

Right now the test hovers the first card, presses PageDown and only asserts that BookmarkIndex becomes 1, then clicks the shield. Nothing checks which object UICamera.selectedObject ends up on, or whether "aButton" stays among Program.Clickable(). I want to press PageDown, expect the shield to be selected with aButton clickable, then press PageUp and expect BookmarkIndex back at 0, Cards[0] selected and aButton still clickable. That round trip shows paging in both directions keeps a usable selection.

The catch is the fixture. CardBrowser.GoTo probably selects the bookmark's card while the layout is still moving it, and that likely only works when the browser allows selecting cards mid-motion. So the CardTableLevel setup has to also set m_cardsSelectableInMotion to true, next to m_cardsSelectable, with a short comment. Without it the PageUp assertion would likely fail for a fixture reason, not a real one.